When the requested contract detail modification id does not exist, loading it fails with a null reference error while its details are being assigned. This gives callers no clue to the cause. An unknown id should fail early with a clear "not found" error.

Right now the transaction fetches the modification with ContractDetailModificationGenerated.Repository.GetById and, on the next line, sets its Details property. If GetById returns null for an unknown Input.Id, that assignment throws a NullReferenceException. The later null test on CurrentModification runs after this dereference, so it cannot help, and its comment says as much. I will add a check right after the fetch that throws an ArgumentException with the message "Modification not found." This fits the id being a caller input. It also matches what I take the earlier guard on Input.Id to do, though I should confirm that.

I will keep the later CurrentModification != null test, since it is harmless. I will reword its comment so it says the object was already checked and the test really guards ModificationDocuments. A test should give an id that GetById cannot resolve and expect an ArgumentException with that exact message, raised before the details repository is queried.